LanguageManger has several spots where a value is copied into a throwaway local and then used once on the next line: the saved language read from PlayerPrefs, and the default-language GetUIText and GetText overloads. This adds noise to a small class. The code should read more directly, and language lookup and startup language choice should behave exactly as before.

Right now the startup code reads the "Language" preference into Saveint, casts it into saveType, and falls back to English when it equals LanguageType.None. The GetUIText(int), GetUIText(string) and GetText(int) convenience overloads each copy nowType into a local lanType and pass it straight to the overload that takes a LanguageType. None of these locals is used again, so I can inline them. I fold the cast into the PlayerPrefs.GetInt call and pass nowType directly. I'm keeping the mutable saveType variable because the None check reassigns it. I'm also keeping the overload structure rather than merging overloads or adding default parameters. That would change public signatures, and callers elsewhere probably depend on them.

The behaviour is identical. nowType is read at the moment of the call in both versions, so a language switch between calls is picked up the same way. The cast is the same, and the default of 0 and the None-to-English fallback are untouched. No other files need changes. A quick check is enough: with no saved preference, startup should still land on English, and the no-argument getters should return the same text as passing nowType explicitly.